The store printer management screen has three problems. A test ticket stamps its print time on a 12-hour clock with no AM/PM, so afternoon prints look like morning ones. When test printing throws, the error is swallowed and the user sees nothing. When enabling or disabling a store printer fails on save, the printer's in-memory enabled/disabled state still shows the new value even though nothing was saved. Times should read unambiguously, print failures should be reported, and a failed toggle should leave the printer's state as it was.

The test print path builds a list of PrnTicketInfo lines and formats the print time with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is 12-hour with no designator, so 14:05 prints as 02:05. Switching to "HH" gives a 24-hour clock and keeps the ticket layout intact, which is better than appending "tt", whose text depends on culture. The same method wraps everything in a bare catch that discards the exception. I'll catch Exception and show it through CMessageBox.Show with the existing "LM00074" print-failure text plus ex.Message, level 3, the same pattern the toggle method uses for its errors.

The start/stop handler flips CurrPrinter.stopflag before saving. A "1", empty or null value becomes "0", and anything else becomes "1". On a failed save it shows LM00318 or LM00319 and resets StartAndStopText, but it never restores stopflag. The bound object then claims a state the backend never stored, and the next click would toggle from the wrong value. I'll capture the old flag before the branch and put it back in both failure branches. I'm not reloading the printer from the backend, because the old value is already in hand and a reload is extra work that could fail too.

Restoring the exact old value matters for the null and empty cases. Forcing "1" back would change what the record held. I'll leave the StartAndStopText assignments as they are. A test should check that a 24-hour time like 15:00 prints as "15", that a failing test print raises a message, and that a failed save leaves stopflag at its prior value, including null.